The mapping updater runs the wrong way. It fires when a VALVANIA parameter changes and copies that value into the mapped shared parameter. It should fire when the shared parameter (for example the Adsk manufacturer) is edited and push the value into the mapped VALVANIA parameter.

Right now the trigger dictionary takes the mappings with IsOn set and groups their category ids by `savedMapping.VALVANIA`. It then resolves each key to an ElementId by finding a parameter in `sharedParameters` whose Guid matches. `MappingUpdater.BuildCategoryPair` agrees with this: it groups by `MappedSelector`, so inside each category the VALVANIA GUID is the source and the shared GUIDs are the targets. Both places encode the same backwards direction, so I have to flip both together. If I flip only one, the updater would be registered on one parameter but look up targets under the other key.

The fix is to group by `savedMapping.Shared` here. In `BuildCategoryPair` I swap the key and element selectors, so `SharedSelector` becomes the key and `MappedSelector` gives the values. The doc comments on those selectors need the same correction. One thing to check: `sharedParameters.First` throws if nothing matches, so every enabled mapping's Shared GUID must be present in `sharedParameters`. That probably holds, but it still needs a look. The test should set AdskManufacturer on both elements and assert that the valve's VALVANIA Manufacturer becomes "NewCo". It should also assert that the pump's stays "Acme", which pins down that the pump is not updated.